When a tag's plugin layout nests a struct inside another struct, the scan reads the inner struct's fields only in one place instead of once for each chunk of its parent. In a layout such as Outer holding Inner holding a tag reference, with Outer having two chunks that each point to their own Inner block, the reference list should show both references, one from each Outer chunk, at their correct offsets. Today nested data past one level is missed or read at the wrong place, so users cannot see or edit those references.

In EntScan, a nested StructNode is read by looping o from 0 to structNode.Parent.chunkCount and seeking to structNode.Parent.translation plus o times the parent Size plus the field offset. Those two values are single fields on the parent node, and each time a chunk is read the node's translation is overwritten with the block just read. So at depth two the parent's translation and chunkCount hold only its last chunk's block, not all of them. A grandchild is then read inside one Inner block instead of inside every Inner block under every Outer chunk. The guard on Parent.Enabled has the same flaw: it reflects one read, not each block.

I want to track, for each struct, the list of blocks it was found at. A top-level struct has one block, kept when its translation is not negative. A nested struct gets one block per chunk of each of its parent's blocks, kept only when that chunk's translation is not negative. Children then loop over every parent block and every chunk in it, seeking from that block's Translation and using its ChunkCount. I'd rather keep this map local to the scan than add more mutable state to StructNode, because the data is per scan and per block, not per node. Order matters: the map only works because a parent comes before its children in Nodes, so I'll update the doc comment to say that. The Parent.Enabled check can go, since a parent with no valid blocks simply yields no iterations.

The test should build an Outer with two 16-byte chunks, each pointing to an Inner of one chunk at a separate place holding a bitm reference. Then it checks that the reference list has exactly two rows, at meta offsets 48 and 64, naming objects\x and objects\y.